The error handlers in IxleZaGrid fail to resolve the enum they pass when logging to the private event list. In three catch blocks, the production-interface branch calls NETCore.EventsPrivate.UI.UIPrivate.AddEvent with a bare Enums.PrivateEvent._textinfo. In this file, Enums does not reliably point to the event enums. Other controls in the project have the same problem with partially qualified names. The handlers should compile and resolve unambiguously, so that production users get the error as a private event and everyone else still gets the message box.

Each of the three catch blocks in IxleZaGrid checks whether Core.CurrentConnection.mdCurrent.User.InterfaceType equals Core.Login.Enums.InterfaceTypes.Production. If it does, the block logs a "Chyba v : " message through UIPrivate.AddEvent. Otherwise it shows a MsgBox with the same text. The third block sits inside a check on Err.Number and Err.LastDllError, and it reports only when the failure is not error 5 with a zero LastDllError, which is the branch the code comment ties to a database write error that should stop loading. The method call is already fully qualified, but its first argument is just Enums.PrivateEvent._textinfo.

The cause is name resolution. The same file writes Core.Login.Enums for interface types, so more than one namespace with an Enums member is in play. Which one a bare Enums binds to then depends on imports and the enclosing namespace. In this file it probably does not reach the Enums under NETCore.EventsPrivate, or it reaches it ambiguously.

I will spell out NETCore.EventsPrivate.Enums.PrivateEvent._textinfo in full. Adding an Imports alias, or relying on project-level imports, would stay fragile. That is exactly what went wrong here, and it would not match the other controls. sctlUzivatele, ctlAddService, ctlMeziskupinySpojeni and sctlSkupinyUzivatelu are being moved to this same fully qualified form. Nothing else changes: the interface-type check, the message text built from MethodBase.GetCurrentMethod and ex.ToString(), the MsgBox fallback, and the Err.Number/LastDllError condition all stay as they are.

Similar bare uses of Enums elsewhere in this file probably need a look, though these three are the ones I know resolve wrongly. A check for this is mainly that the project builds with the enum binding to NETCore.EventsPrivate.Enums. After that, forcing an exception in each handler should show that a Production user gets a _textinfo event and every other interface type gets the exclamation message box.